The procedurally drawn hand cursor renders upside down, because its pixels go into the texture top-down while texture rows count from the bottom. The wrist accent dots end up in the wrong place too. Separately, a clickable element's hover outline stays visible after the element is disabled, so a hidden or re-enabled button can show stale highlight state. The cursor should appear upright with the accents on the wrist, and the outline should follow the element's enabled state.

Right now the cursor builder fills a 32-wide `pixels` array using `ny * 32 + nx` for the outline pass and `y * 32 + x` for the fill pass. The `shape` grid is laid out with row 0 at the top, but `SetPixels32` treats index 0 as the bottom row of the texture. So the hand comes out flipped vertically. The three accent pixels at rows 29 and 28 were picked in shape coordinates, so they land mirrored too. I'd rather not redraw the shape data bottom-up, since the mask is easier to read top-down. Instead I remap at the point of writing: shape row y goes to texture row 31 - y in both passes and for the accents. The bounds checks on nx and ny still run in shape space before the remap, so they stay valid. A test should check that a known top-of-shape pixel ends up in a high texture row, and that the accents sit at texture rows 2 and 3.

For the hover component, `OnDisable` already releases the cursor, restores `_image.color` to `_baseColor` and resets the scale, but it leaves `_outline` alone. I turn the outline off there and add an `OnEnable` that turns it back on. Both null-check `_outline`, because `OnEnable` can run before initialization assigns it. Whether the outline should really start visible on enable, rather than only on hover, still needs a look at how the rest of the class drives it.